The test classes carry "Job" numbers in their header comments and in their method names. Examples are "Jobs 26-28: the tilt-ball game" and Job26_ColourStepsEveryFiftyPoints. Those numbers refer to a work breakdown that means nothing to anyone reading or running the suite. They clutter the test runner output and will go stale as the work changes. The test names and comments should describe only the behaviour being checked, so the suite reads on its own terms. This should hold across all the test files, not just one.

In the ball game tests, the class comment opens with "Jobs 26-28:". Each fact is named with a JobNN_ prefix: Job26 for steering and scoring, the colour step and the interstitial every third round, Job27 for the game-over buttons, and Job28 for the escape/quit prompt. The rest of each name already states the behaviour clearly, for example EscapeAsksCancelClosesEscapeTwiceQuits. The prefix adds nothing except a tie to an outside numbering. The same pattern appears in the save/scene, achievement/statistics, team, shop, battle flow and reward test classes, so I'll do the same sweep there.

I could rename to something more structured, such as grouping by feature with nested classes or traits. But the remaining descriptive names are already good and already unique within each class. The least disruptive fix is to strip the prefix and the "Jobs …:" lead-in and keep everything else. Grouping by job number is lost. The class names and comments already group by feature, which is what matters. Where two tests shared a job number, like Job26 and Job26, the suffixes differ, so no name collisions arise. I still want to check that no theory or InlineData depends on the method name and that nothing else refers to these names by string.

Nothing about test bodies or setup changes; TestSetup.Fresh(Scenes.BallPlay), the commands and assertions stay as they are. The check is simply that the suite builds and every test still runs and passes under its new name. Other test files not touched here should be searched for leftover "Job" prefixes so the naming stays consistent across the project.